The pause menu's Settings entry does not behave like the save/load submenu. Selecting it should show the settings options, B should close them and return to the main menu, and resuming or loading should leave no stale settings panel open.

Each frame, the menu update writes MenuContainer.active from menuOpen and SaveLoadContainer.active from saveLoadSubmenuOpen. Nothing drives SettingsSubMenuOptions that way, so the settings panel never follows the menu state. The B handler either calls ResumeGame() or, in an else-if, clears saveLoadSubmenuOpen only. B therefore cannot leave settings, and the resume/reset block that clears menuOpen, the save/load flags and the indices never touches settings either. My fix is to use the existing settingsSubmenuOpen flag and handle it the same way. I set SettingsSubMenuOptions.active from it next to the other containers. I widen the B branch to a plain else that clears both submenu flags, rather than adding a second else-if. I also reset the flag wherever the menu is closed.

I still need to check that the condition guarding ResumeGame() treats an open settings submenu as "inside a submenu". Otherwise B in settings would resume the game instead of backing out. The test should pin down several things. Up, Up, A opens settings, and B hides it. After that, the normal flow into loading a save still works. It should also confirm that a player instance exists, the menu container is hidden, and Time.timeScale returns to 1.